Clicking to open an output folder or a web page (help, purchase, converter links) does not reliably open Explorer or the browser. Every place that opens a folder or address should open it in the shell consistently, so users reliably see their converted files and the linked pages.

In this file, each branch checks Directory.Exists on the cleaned-up strPath and then calls Process.Start(strPath) to show the folder. Many other forms do the same with folder paths and URLs, sometimes after adding a \\?\ prefix. One link handler already builds a ProcessStartInfo with UseShellExecute = true, and the others do not. That mismatch is probably the cause: on runtimes where UseShellExecute defaults to false, Process.Start tries to run a folder or URL as an executable and fails instead of handing it to Explorer or the browser.

Rather than copying the ProcessStartInfo form into every call site, I route them all through one helper, Program.funToOpenInShell, so the shell-execute choice lives in one place. The existence checks and the surrounding else branches stay as they are. Callers that wrap the call in try/catch rely on failures still being thrown, so the helper should not swallow errors. Paths with the \\?\ prefix still need checking to see whether the shell accepts them. A test should confirm that opening an existing folder and an http(s) URL both go through shell execution.